When a part is opened in view mode (for example with "View PN"), its read-only lists are still validated: on opening and again on pressing "Close". That can raise check dialogs about fields the user cannot edit. View mode should only display the part and close without any validation.

In SendToDataBase, m_Insert.GetValues() is called first, and only afterwards does the code test for TMode.view and close. In view mode, then, the values are still read, and on Mono a list can still be validated while the form is closing. SetViewMode calls FillWithPK while the search lists are still enabled. Setting a value moves the focus on through ManageFilter, so the list it leaves gets validated and checked. I will move the view-mode early return ahead of GetValues. In SetViewMode I will disable every entry of m_aSearchList before FillWithPK, so focus moves during filling cause no checks.

The list control's Validated handler already skips lists that are disabled or detached. It also needs to skip lists whose dropdown is hidden behind the read-only box. The view-PN test should capture dialogs both on opening and on clicking "Close", and assert that none appear. It should also keep the existing checks that the Close button is shown and the statuses are empty.